Several social flows that players use every day have no end-to-end coverage. Nothing checks that a gift a friend sends shows up in the present box and lands in the inventory once it is claimed. Nothing checks that removing a friend from the club information screen ends the friendship for both clubs. Nothing checks that a greeting picked there is saved and displayed. Each of these is driven from the running game through the server, so a break in any of them would go unnoticed. Each needs a test that shows the player-visible result and the stored state agree.

The social test class already drives the real client against the server. I can make clubs with tradingClub or Session.KnownUser, link two of them with befriend, empty a present box with receiveFromBox, open the friend list with openFriends, and find a friend's image with shown. What it lacks is coverage for three flows that involve the player's own actions on these screens. The first is claiming a friend's gift. The second is releasing a friend. The third is choosing a club greeting. I'll add one test per flow. Each test taps through the screens the way a player would and then asks the server whether the result stuck.

For the gift, the box must contain exactly the one present under test. Otherwise "one panel, then none" tells me nothing. So the taker first receives its own starting presents, items 1 and 2. The giver also receives item 2, probably so it holds something to send, though I'll confirm that against the starting box contents. Then send_gift must return status 0 for item 1. After starting at top, I record HaveItemStack(1) and tap Box_Btn. I wait for a UserBoxScene with exactly one PresentPanel and then tap that panel's eGetBtn. The assertions are that the panel disappears, the drink count rises by one, and get_user_box_items comes back empty. That last check confirms the claim was actually recorded on the server and not only removed from the screen.

For releasing a friend, I open the friend list and tap the friend's image. Then I wait for ClubInformation to exist and for e_BtnFriendRelease to be active, because tapping a button that isn't active yet would make the test flaky. After the release, the screen should offer e_BtnFriendApply again, and get_friendships for the releasing club should be empty. The part most likely to break quietly is the other side of the friendship. So I'll start a second session as the former friend, open its friend list, and expect the MSG_FRIENDSHIP_T_NOFRIEND text with no image for "FC Parting". I compare against TextDataManager.Change rather than a literal string, so the test follows the localized text.

For the greeting, I reach ClubInformation by tapping the header Emblem. I wait until e_TextClubNameValue reads "FC Greeter", tap e_BtnGreeting, and wait for the third InfoPanel in the choice window. Tapping it should show "Let us play again!" in e_TextGreetingValue, and get_user should report club_phrase_id 3. These expectations depend on the master club_phrases order, which the test does not pin. While the screen is open, I'll also cover the battle detail. Tapping e_TextBattleDetailBtn should open e_RaidBattleLogWindow, and tapping the window should close it. Executing "back" should then make ClubInformation.IsInstance false. That checks the screen cleans up after itself.

Most screen changes are followed by a few frames of RunFrames before the next tap. This lets transitions settle, so a tap doesn't land on a panel that is still animating in. Paths with an index such as [2] or [3] rely on the runner's sibling indexing. I'll keep them no more specific than needed.

The guild tests get the same treatment in parallel: choosing a stance, and a newly made guild showing its cup buttons. They use the same public helpers on SocialTests, such as does and active, so those need to stay accessible to that class.